The field holding the unlock threshold in the GtkEggs.Core class is called q3, which says nothing about its purpose. Rename it to describe what it controls, and keep its comment matching, so readers don't have to trace its use to understand the press-count unlock.

The touch handler increments touched and sets isopened once touched is greater than or equal to q3, which defaults to 100. The comment above that check already explains q3 as the press count that unlocks, so the name carries no meaning on its own. Its neighbours q1, q2, q4, q5 and q6 are just as opaque, but their roles probably sit in other methods I still need to check. I'm naming only this one because its meaning is clear here, and a guess at the others would mislead. I'll call it touchesToOpen, since it pairs with isopened.

The field is private, so its uses should all be in this class. I'll still search the class for any other reads of q3 before renaming. Behaviour is meant to stay identical: the default stays 100, the comparison stays >=, and isopened stays true until Clean resets it. The comment gets updated to the new name. A test should pin down that the 99th press leaves it closed, the 100th opens it, later presses keep it open, and Clean closes it again.